In the add-credit flow, the view model copies the public key response into an extra local variable before passing its data on. The alias adds nothing and makes the flow harder to follow. Tidy it so the response is used directly, with no change in behaviour.

Right now, after PaymentsGatewayService.GetPublicKeyAsync succeeds and its Data is non-null, the code assigns keyResp to pKey. It never uses pKey again except to read pKey.Data when calling vmAddCredit.Initialize with the cardholder name and sKey.Data. pKey refers to the same object as keyResp, so the extra variable only adds noise. A reader may also wonder whether pKey is meant to hold something different.

I'll drop pKey and pass keyResp.Data straight into Initialize. Argument order stays the same, and so do the null and IsSuccess checks that guard both keys, the navigation bar setting and the PushAsync onto RootNavigation. Nothing else in the method should depend on pKey, though a quick search to confirm that is cheap. No new test is needed. Any existing test should still find that Initialize receives the public key data from GetPublicKeyAsync as its third argument.